When branch filtering or one of the family, sub-family, dealer, team leader, introducer, relationship, current dealer or cross-dealer filters is switched on but its inner check finds nothing to add, the financial statement query's where clause is probably left unfinished. In that case the statement should cleanly match no records.

The where fragments lcBranchwhere and lcFilterwhere are built up piece by piece. Inside the loops, the code closes the fragment by appending " 1 = 2 )" and breaking, which suggests an opening parenthesis was written earlier and each match adds an OR-style term. That closing step only happens on the path where the inner condition holds. When the condition is false, nothing closes the group. The fragment is probably left with an unbalanced parenthesis, which either breaks the generated SQL or drops the restriction.

I will add an else branch to each of those inner conditions, for the branch block and for the gnFamilyfilter/gnDealerfilter group, that appends the same " 1 = 2 )". This closes the group and makes it match nothing, which is the right result when a filter is active but has no permitted values. I am reusing the existing terminator rather than skipping the clause, because skipping it would widen the results instead of emptying them. I still need to check how the fragments are opened upstream, to be sure this is the only path left unclosed. A test should turn each filter on with no qualifying entries and confirm that the resulting where clause has balanced parentheses and returns zero rows.